Several helpers in the ReportCAD reporting code carry throwaway local variables that make them harder to read than they need to be. GetIsYw copies its input into a separately named local before translating it, the loop that fills the two-column table reuses one string local for both key and value, and GetPathNow assigns inside its return statement. The same kind of clutter turns up where a ResultBuffer is created and then at once overwritten. This is a tidy-up. What the methods return, what the table shows and how the ResultBuffer is used must stay exactly as they are today.

GetIsYw copies str into t3 and compares t3 against a fixed set of Chinese labels ("管材", "管材名称", "全部管材" and so on) only when isY is 1. It swaps in the English text and returns t3. Since str is passed by value, I can compare and reassign str directly and return it, with the same result in every branch, including when isY is not 1 or no label matches. The table loop over zzdic sets a local to item.Key, writes it to column 0, then sets the same local to item.Value for column 1. Writing item.Key and item.Value straight into the cells is clearer and gives the same cell text.

In GetPathNow, the Module local exists only to read FullyQualifiedName, and the return statement assigns to str for no reason. I'll chain the call and return the Substring up to the last backslash. That keeps the existing behaviour if there is no backslash. LastIndexOf would return -1 and Substring would throw, as it does today. Hardening that is outside this tidy-up. In the other file, a new ResultBuffer is built and then replaced by the result of GetXrecordinDictionary("ZLSZ"). I'll initialise rb from the call directly. Any null handling after it stays as it is.

I'm not reworking GetIsYw into a lookup table, even though the chain of ifs suggests one. That would widen the change beyond removing locals. A test should pin down GetIsYw for each label with isY 1 and with another value, including an unmatched string. It should also cover GetPathNow returning the assembly directory without a trailing backslash, and the zzdic rows appearing in order with key and value in the correct columns.